When the playlist window is first opened, the Path column appears beside the titles and the Title column stays narrow. This happens even though the playlist is supposed to show only song titles across its width. After the window is shown, the playlist should still display only the wide Title column with the Path column hidden. It should look the same as it does right after the playlist is rebound.

Today the method that rebinds the grid does three things. It clears `playlistView` through `codeBehind.DeleteAll`, sets `DataSource` to `Songs`, and then hides `Columns[1]` and sets `Columns[0].Width` to 500. That works at the moment of binding. My explanation for why it doesn't stick is that the DataGridView generates its columns again when the handle is created as the window is first shown, which resets the visibility and width. A test that looks at the Path column after the window comes up should then find it visible again.

I'll move the hide-and-widen code into a small private helper, `ShowTitleOnly`, so it can be reapplied. The existing rebind path calls it, and a new `Playlist_Load` handler calls it too. That handler has to be wired in `InitializeComponent` next to `FormClosing`. An alternative would be turning off automatic column generation, but the saved playlist and other code probably rely on the generated columns, so reapplying the settings on Load is less invasive. The test should check that, after the app starts and the playlist is loaded, `playlistView.Columns[1].Visible` is false.